In the spell-checking window, the "Change All" button does nothing when clicked. It should replace every whole-word occurrence of the flagged misspelling with the selected suggestion, both in the document being checked and in the current line. Without it, users must fix repeated misspellings one at a time.

At the moment `btnchangeall_Click` has an empty body, so the click has no effect. The flagged word lives in `ErrorWordTem` and the chosen suggestion in `lstSuggestion.Text`. I only act when both are non-empty. I set `rtbInput.SelectionColor` to black so the replaced text loses its error highlight. The edit has to land in two places: the document returned by `return_rtb()` and the line box `rtbInput`. Afterwards I call `CheckSpelling(rtbInput.Text)` again so the next error is picked up.

To find matches I use a regex built from the escaped word, wrapped in lookarounds that require whitespace or a text boundary on each side. This matches how `CheckSpelling` splits words on spaces and line ends. A plain `Replace` would also change substrings inside longer words, which is why I avoid it. I walk the matches from last to first, so replacing a word with one of a different length does not shift the earlier indices. Going through `Select`/`SelectedText` keeps the rich-text formatting intact, whereas assigning `.Text` would wipe it. The loop variable is typed `Object`, so these calls bind at run time.

A test should check that:
- words containing the flagged word as a substring stay unchanged;
- a match at the start or end of the text, or next to a newline, is replaced;
- both boxes are updated.